Quicksaving through the compressed path leaves the game's UseCompressSave setting off afterwards, even when it was on before. That silently changes the player's save configuration, so later normal saves stop being compressed. After a quicksave, the setting should be exactly what it was beforehand.

Right now the quicksave path forces UseCompressSave to true through reflection on _useCompressSave. It then calls _useCommonSaveCompressionType to re-select the compression method and saves inside a try. The finally block unconditionally sets the field to false. The comment there even admits it always leaves the value false whatever it was before. So someone who already had compression enabled loses it after one quicksave. The fix is to read the current value with GetValue before overriding it, and to put that value back in finally. That keeps the restore running even when saving throws. Hard-coding true instead would just break the opposite case.

One thing I'm leaving alone for now: the compression type chosen by _useCommonSaveCompressionType isn't re-selected after the restore. It probably needs a look, since it may stay pointed at the compressed method. The tests should cover both cases. With UseCompressSave false, pressing F5 should leave it false. With it set to true before F5, it should still be true afterwards. The test should then reset it so later steps aren't affected.